The zoning algorithms no longer build against the current voxel-grid API. The space-division step calls SetSpaceId with a parameter name the API does not have, and it imports a namespace it probably no longer needs. It should compile again and still move every voxel of a divided space into its new space.

When an existing space is divided, each component becomes a new space and stores its voxels. The loop then calls vbs.SetSpaceId on each of those voxels with the named argument copyToBestFaceNeighbor: true. The voxel-grid interface now declares SetSpaceId(int voxelId, int spaceId, bool bReplace = false). Since C# binds named arguments by name, this call no longer resolves. The same kind of drift shows up elsewhere, such as dropped Voxels usings and Move.Zero becoming Move.S. The using for AnalyticalVolumes.Parser in this file is probably stale too, and I'll drop it if nothing here still needs it.

I can't just delete the argument. Every one of these voxels still carries the id of the space being divided, and with the default of false, SetSpaceId probably won't overwrite an id that is already set. So I pass bReplace: true, because reassignment is the whole point of this step. A test should divide a space and check two things: GetSpaceId returns the new space's id for every voxel, and the voxel totals still match originalSpaceVoxelCount.